The stage tests should drive the game the way a player does, through visible UI such as clicks and on-screen texts. The practice-mode pause check instead asserts that the pauseManager object is active. That passes even if the player never actually sees the pause screen.

In this practice-mode test, after continueBtn and READY, the current code clicks pauseBtn and then asserts s.IsActive("pauseManager"). That shows an object is enabled. It does not show that the pause UI rendered anything the player can see. The other test files are being moved from "send X OnY" calls to clicks, while their direct state checks such as data(s).Coin and IsActive stay. This test should follow that pattern.

My plan is to assert against the "texts" output instead. First I check that pauseTitleText is absent before the click, so the later assertion can't pass just because the title is always on screen. Then I click pauseBtn and check in the same Run that pauseTitleText appears. The lobbyBtn step and the GameMultiRobby scene check stay unchanged, so the test still confirms the pause menu leads back to the lobby. I still need to check that the title object's name really is pauseTitleText in the scene.